Stage code still refers to attack strengths and targets by their old names, such as MOUTH_STRONG, UP_LOW and NAN_CHARGED. Those names no longer line up with the renamed attack enums used in the other stages. Update this stage to the current names so it compiles and behaves consistently with the rest.

This stage builds a default BHAttackParameters with strength MOUTH_STRONG and target UP_LOW. Its TestAttackInStage override bails out early when the strength is NAN_CHARGED. The other stages are moving to a readable vocabulary: BHAttackStrength.Throw is the "don't hit the stage" value, BHAttackStrength.Projectile appears in the car stage, and Heavy appears in the ball stage. This file still uses the old labels, so it is probably out of step with the enum. I map each old name to its new counterpart: MOUTH_STRONG becomes Heavy, UP_LOW becomes Middle, and NAN_CHARGED becomes Throw, matching the car stage's early-return check.

The mapping is the risky part. Renaming is only correct if each new member means what the old one did, so I'll check the enum definitions rather than guess. A rename-free alias would leave the confusing names alive, so I'm not doing that. The ID reassignment from 3000 to 9999 stays untouched. A test should confirm that throw-strength attacks return false from TestAttackInStage, and that the default attack still hits as a heavy, mid-targeted blow.